Two problems in HUDManager. Asking for the instance when no HUDManager exists in the scene throws an index error instead of returning nothing. The HUD also ignores the left-hand and aim-above settings from MissionManager, so those player options never take effect.

The static instance getter calls Resources.FindObjectsOfTypeAll<HUDManager>() and takes element 0 without checking. When there are no HUDManager objects at all, such as in a scene without a HUD, this throws instead of letting callers test for null. I'll return null when the array is empty and otherwise keep the first result. Because inst stays null in that case, the lookup will probably run again on the next access, which seems acceptable. Callers probably need a null check, and that still needs a look.

In the setup code, after Disable3DHUDCamera(), the LeftHandOn and AimAboveOn values are read into newly declared local bools. Those locals shadow what are probably the class's leftHandOn and aimAboveOn members and are thrown away at the end of the block, so the HUD keeps its defaults. Dropping the local declarations makes the assignments reach the members. The MissionManager null guard stays, so the defaults still apply when no mission manager exists. One test should cover the getter returning null with no HUDManager present. Another should check that the HUD reflects LeftHandOn and AimAboveOn after setup.